Several test files each stage a "real-named" player by hand. They take the stored user, then write the same card name and ID number onto it. WebGameTests keeps a private Player helper for this, and QuizTests, EndTests, MyPagesTests and AppTests repeat the lines inline. We want the test harness to give a real-named stored user directly, so this setup lives in one place and the tests stay consistent.

At present App.StoredUser adds a user on the fake server and saves the login in PlayerPrefsManager, but it never touches identity. WebGameTests wraps it in a Player(app) helper that sets CardName to "张三" and CardID to "11010519491231002X". QuizTests and EndTests copy those two lines, and some AppTests set only CardID. MyPagesTests checks the masked "110105194912******" and the name "张三" on screen, so the data has to stay exactly as it is. I'll give StoredUser a leading bool realNamed that defaults to false, with the name parameter kept after it. Existing plain calls then behave the same, and call sites that pass a phone number need a look for the new argument order.

I'll delete WebGameTests' Player helper and call app.StoredUser(true) in its place. Tests that then change the user keep working. For example, code 102 sets CardID to null after the call. The AppTests cases that set only CardID will now get CardName too. That should be harmless, but those assertions are worth checking again. No new test is needed. The existing suites, MyPagesTests above all, check that the shared data is still right.